UI screens such as the reward-unlocked screen reach the game and screen managers through the verbose generic form Singleton<GameManager>.Instance and Singleton<ScreenManager>.Instance. We want every screen to use the shorter GameManager.Instance and ScreenManager.Instance access instead. This reads better and keeps manager access uniform across the codebase. Button behaviour must stay exactly the same.

The reward-unlocked screen has three handlers. OnChangeRiderButton returns to rider select only in Career mode and always plays the menu level-select sound. OnEnableCheatsButton pops this screen and pushes CheatListScreen. OnMaybeLaterButton pops it and pushes GameEndScreen. Every call goes through Singleton<T>.Instance. I plan to write GameManager.Instance and ScreenManager.Instance directly. This relies on both managers exposing a static Instance that returns the same object as the generic accessor, so I still need to check that definition. Nothing about ordering or conditions should change: pop before push, the Career-only branch, and the unconditional sound all stay as they are.

This is a mechanical rename, and it has to land across the other screens too (PauseScreen, PhonePauseScreen, RiderSelectScreen, and more) so no call site still uses the generic form. A compile pass is the main check. A light test should confirm that each button still leaves the expected screen on the stack and that rider select is triggered only in Career.